The terminal settings are split oddly. A separate "Arcus" tab has its own enable box and asks for a file, while the Ingenico tab does not work as the place to set up that terminal. The Ingenico page should hold everything: an on/off switch that enables the folder chooser, a save that refuses an empty or non-existent folder, and the ping and menu buttons. Those terminal calls must also receive the configured Ingenico folder along with the library path. Otherwise the terminal cannot find its configuration, and users face two tabs for one device.

Today, chk_arcus_enable_CheckedChanged turns btn_arcus2_path on and off from chk_arcus_enable. btn_arcus_save_Click, when that box is ticked, trims txt_arcus_path and requires a non-empty path that names an existing file, using error 705520 for empty and 705521 for missing. The ping and menu handlers each build an ArcusWrapper from a single setting, Setting.GetSysConfig(vm.wz.W()). Those controls sit on a tbArcus page. That page duplicates what the Ingenico page should own, and the library path already has its own save through btn_arcus2_save. The wrapper never learns where the terminal's ini folder is.

I am folding the tbArcus page into tbIngenico rather than keeping both. In the designer, tbArcus and chk_arcus_enable go away, and btn_arcus_save and panel_arcus_buttons become children of tbIngenico. I keep the existing handler names and point their bodies at the Ingenico controls, so the designer wiring needs only a look to be sure chk_ingenico_enable's CheckedChanged uses this handler. The enable handler now drives btn_ingenico_path from chk_ingenico_enable. Save validates txt_ingenico_ini_path as a directory with System.IO.Directory.Exists, because it is a folder and not a file. Both the empty and the missing case report 705525; whether that error's text fits both still needs checking. Both wrapper constructions pass Setting.GetSysConfig(vm.wz.X()) as a second argument, so ArcusWrapper needs a matching two-argument constructor. I need to look at how it uses the folder.

Init also has to fill the page back in. chk_ingenico_enable is on only when wz.w() reads 1, matching frmMain_Load, and txt_ingenico_ini_path comes from wz.X(). Whatever the rest of btn_arcus_save_Click writes should use those same keys. Edge cases include a path made only of whitespace, which trims to empty and is refused. When the box is unticked, the save skips the check entirely.

A test should pin down several things. Ticking chk_ingenico_enable enables btn_ingenico_path, and unticking disables it. btn_arcus_save and panel_arcus_buttons have tbIngenico as their parent. Loading settings fills the PAX page and the library path from their stored keys.